The parsing of a generic punch message from the watch is hard to follow. The code that pulls the ID, the date fields and the event out of the raw bytes stores each piece in temporary buffers named dataAux through dataAux7. A reader cannot tell which byte offset holds the year, month, day, hour, minute or event without tracing every assignment. I want these intermediate values to carry names that say what each one holds. Decoding must stay exactly the same: the same offsets, the same BCD conversions, and the same resulting ID, Date and WatchEvent.

The parsing constructor rejects data that is null or whose length differs from GENERIC_PUNCH_MESSAGE_SIZE. For a valid message it copies the first 8 bytes into a buffer, reverses them, and decodes them with Util.BCDtoInt64 into ID. It then reads single bytes from fixed offsets into one-element arrays. Offset 10 is the year, 9 the month, 8 the day, 11 the hour and 12 the minute. These go into a DateTime, with 2000 added to the year and seconds set to 0. Offset 13 is decoded into WatchEvent. The logic is correct, but the buffers are called dataAux, dataAux2 and so on up to dataAux7. The only way to tell what each one means is to follow it into the DateTime argument list, where the order of day, month and year differs from the byte order.

I plan only to rename the buffers: idBCD, yearBCD, monthBCD, dayBCD, hourBCD, minuteBCD and eventBCD. The names say what each field is and that it is still BCD-encoded. I could also collapse the one-element arrays into inline expressions or a helper. That would change the structure, and I want this pass to be a pure rename that is easy to review. The offsets, the reverse and the conversion calls stay exactly as they are.

These are local variables, so nothing outside this method needs to change. A test should still pin down the behaviour so any slip shows up. Build a message of the right length with known BCD bytes at offsets 0–13. Assert the resulting ID, the full Date including that the seconds are zero, and WatchEvent. Use distinct values for day, month and hour so a swapped offset would fail. Also keep a case for a null or wrong-length array, which must throw InvalidOperationException.